Several xUnit tests that exercise the asynchronous PQM API block on `.Result` inside synchronous test methods. These are the Modbus write/read-back test, the bus-coupler list test and the PNET scan test. Blocking on async calls in tests can deadlock or starve the test runner's synchronization context. It also wraps failures in AggregateException, so results are noisy. Analyzers flag it as well. The tests should wait on these operations properly while checking exactly what they check today. Their behaviour and assertions must not change.

Right now `ModbusJobs_WriteTypedValues_ReadThemBack`, `BuskopplerList_KeepsModbusCouplers` and `ScanPnet_FindsTheDevicesOfTheCoupler` are declared `public void`. They call `Do_Auftrag_Async`, `GetBuskopplerListe` and `Scan_Async`, then read `.Result` right away so they can hand the returned error object to `Assert.IsType`. That blocks the test thread until each task finishes. Nothing about the expected values is wrong. The problem is how the tests wait.

xUnit supports `async Task` test methods directly. So the simplest fix is to turn these three methods into `async Task` and replace each `.Result` with `await`. That gets rid of the sync-over-async pattern. If one of the async methods faults, the test then shows the real exception instead of an AggregateException. Another option would be `.GetAwaiter().GetResult()`, which unwraps the exception. But it still blocks, and xUnit's analyzer warns about blocking task operations either way. Awaiting is the idiomatic choice.

The `using (new Pqm(...))` blocks wrap the test bodies, and awaiting inside a `using` is fine. The disposal of the simulated PQM still runs after the awaited calls finish, just as it does now. In the Modbus test, the status checks on `r` and `none` and the check on `pqm.LastEx` come after the awaits. So they still see the job state after completion. In the scan test the `onAddrChecked` handler fills `checkedAddrs` during the scan. After the await, the list should be complete before `Assert.Equal` compares it with the 1..125 range. That holds as long as `Scan_Async` raises its events before its task completes, which is probably so, since the current `.Result` version relies on the same thing.

The file needs `System.Threading.Tasks` to be visible for the `Task` return type. It's probably already covered by implicit usings or an existing using, but I'll check when compiling. The inner `using` around `pqm` in the Modbus test keeps its shape. No production code changes. Any other tests in this file that still use `.Result` are worth a look, but I'm limiting this to the three methods.

The tests themselves pin down the behaviour. They check that a Modbus write of a single float and a UInt16 reads back unchanged, and that a missing slave gives `DevErrorException` with `DevErrGeraetAntwortetNicht`. They check that the coupler list keeps keys 1, 4 and 9. They check that a PNET scan visits addresses 1–125 and finds devices 5 and 125. None of these assertions change. Only the waiting does.